Text and annotations placed in electrode drawings land on the wrong side of their anchor point vertically when a Top or Bottom alignment is chosen. With a Bottom alignment the block ends up below the anchor, and with a Top alignment it ends up above it. The result is that labels overlap geometry or float away from what they describe. The Top and Bottom alignment options should place the block so the chosen edge sits on the anchor point, in the same way the Left, Center and Right horizontal choices already do.

The switch on AlignmentPositionNx computes OffsetPoint from pointPosition and size, and it treats the offset as the lower-left corner of the block. The horizontal part is consistent. Left keeps X, Center subtracts half the width, and Right subtracts the full width. The vertical part is inverted. The Bottom cases subtract size.Height from Y, which sets the offset a full height below the anchor and leaves the block's top edge at the anchor. The Top cases leave Y unchanged, so the block's bottom edge sits at the anchor and the block rises above it. The Mid cases subtract half the height, which is correct either way, and that is probably why the bug went unnoticed for centered layouts.

The fix is to swap the vertical terms. BottomLeft, BottomCenter and BottomRight use pointPosition.Y as-is. TopLeft, TopCenter and TopRight use pointPosition.Y minus size.Height. I am keeping the X terms exactly as they are. I considered flipping the sign convention or changing how size is measured, but that would also move the Mid cases and affect whatever else consumes OffsetPoint. Correcting only the six wrong branches is the narrowest change. The default branch still leaves OffsetPoint untouched.

Callers that worked around the inversion, for example by choosing Top to get Bottom placement, would now shift. Those call sites still need a check. A test should use a known anchor and size and assert the offset for all nine alignments. In particular, the BottomLeft offset should equal the anchor, and the TopLeft offset should be the anchor lowered by the height. A zero-height size should give the same Y for Top, Mid and Bottom.